In page_number_move, every branch condition is wrapped in an extra, redundant pair of parentheses. This makes the page-number range checks harder to read than they need to be. The conditions should read cleanly while each range still places text_next_back_button in exactly the same spot.

page_number_move checks page_number_txt against a run of ranges: above 1 and below 10, above 9 and below 100, and so on up to below 100000. Each match moves text_next_back_button to a slightly smaller x coordinate at y 380, so the button moves left as the number gains digits. Every condition carries a doubled outer pair of parentheses around the already-parenthesized && expression. The extra pair does nothing, and it makes the chain look more nested than it is.

I will drop only that outer pair and keep the inner grouping of each comparison. The bounds, the order of the branches and the Move coordinates stay as they are. A page number of 1, or one outside every range, still matches no branch, and I leave that as it is. I am not merging the ranges or working the offset out from the digit count, because this is a readability cleanup only. A quick check at values such as 2, 10, 100, 1000 and 10000 should show the same button positions as before.